The JPEG validation loop in the asset admission code uses a local called `marker2` for the byte that follows the 0xFF prefix. The name hides what the value is. A reader has to look for a "marker1" that does not exist, and the checks for stuffed bytes, restart markers, EOI, TEM, APP2/MPF and SOS are harder to read than they should be. Please give that local a name that says what it holds. Validation behaviour, accepted inputs and error messages must stay exactly as they are. This sits beside similar cleanups elsewhere, such as the terse zip-entry variable in the VLSP importer.

The loop reads a byte and throws if it is not 0xFF. It then skips any extra 0xFF fill bytes and stores the next byte in `marker2`. Everything after that branches on this value. While scanning, 0x00 and 0xD0–0xD7 stay inside the entropy-coded data. 0xD9 ends the image, and only if a scan was seen and the position is exactly at the end of the buffer. The standalone codes 0xD0–0xD7, 0x00 and 0xD8 are rejected outside a scan. 0x01 (TEM) has no length field. Every other marker has a big-endian length that is bounds-checked. APP2 (0xE2) with an "MPF\0" tag is refused, and 0xDA starts a scan. The value is the marker code, but the "2" suffix suggests a second marker or a pair, and that is confusing next to comments that already talk about "marker 0x01" and "markers".

I'll rename it to `markerCode` and change nothing else. I considered going further, for example replacing the literal bytes with named constants for SOS, EOI and APP2. I'm not doing that here. The comments already explain each value, and new constants would widen what is meant to be a pure rename. The same reasoning applies to the importer, where `b` becomes `presentationEntry`. No logic moves.

The risk in a rename like this is missing one occurrence. A stale `marker2` would simply fail to compile, so that part is low risk. I still need to check the pattern expression `markerCode is 0 or (>= 0xd0 and <= 0xd7)`: the `scanning &&` guard and the parenthesized range must stay exactly as they are. Existing JPEG admission tests should pass unchanged. It is worth confirming that they probably cover stuffed bytes and restart markers inside a scan, a missing SOS before EOI, trailing bytes after EOI, a truncated segment, and an MPF APP2 refusal. Those pin down that behaviour is identical.